Code shared by the delivery bill and the delivery return bill has to call the warehouse-change handler on whichever of the two action classes it holds. Today each class has its own handler, and it is internal, so there is no common way to reach it. Both should be usable through one contract, with the same warehouse-change behavior.

DeliveryBillAction and DeliveryBackBillAction each derive from GoodsBillAction with different form and proxy type arguments. So they share no base type that exposes delivery-specific members. Each has an internal doKtypeChangeNew that casts the sender to SelectorEdit, calls ChangeGridKtype, then doKtypeChange. I could branch on the concrete type or add the method to the generic base. But the base serves many other goods bills that don't need it. A small IDeliveryBillAction interface that both classes implement keeps the contract to delivery bills.

Interface members have to be public, so doKtypeChangeNew moves from internal to public in both classes, and the method bodies stay as they are. The interface itself still needs defining, probably in this namespace. Its callers, likely the shared delivery controls, need updating to go through it. A test should check that calling doKtypeChangeNew through the interface on either class still updates the grid warehouse and runs doKtypeChange.